The scheduler mishandles MaxJobExecutionMinutes when it is not positive. A negative value becomes a tiny millisecond limit, and zero gives an interval the timer rejects. Zero or less should mean jobs run with no execution time limit, and this should hold across both places that enforce the setting.

Today the job runner in the scheduler builds its timeout timer from Config.MaxJobExecutionMinutes * (value >= 0 ? 60 * 1000 : -1). So -5 becomes a 5 ms limit instead of "unlimited". Zero becomes an interval of 0, which System.Timers.Timer rejects. After the Elapsed handler is wired, the timer is enabled unconditionally. The intent for non-positive values is clearly "no limit", but nothing expresses that. I don't want to invent a huge sentinel interval. Instead I create the timer with its default constructor and AutoReset false. I set Interval only when the setting is above zero, and make Enabled depend on that same check. The handler can still be attached harmlessly, and the code that later disposes the timer keeps working.

The executor in the other file has the same problem. There I clamp the minutes with Math.Max(1, …) so the constructor never gets zero or a negative number, and I gate Enabled on the value being positive. Tests should pin down three cases: 0 and a negative value start the job without any timeout firing, and 2 produces a 120000 ms interval that does fire.